Editing an existing alarm trigger does not work reliably. When I open a trigger for editing, the contact list is empty and the condition text is blank. Triggers whose condition has no two bounds can crash the page on open. Saving without touching the range wipes the bounds I entered. A trailing comma in the stored recipient ids yields a bogus empty contact. Saving can also add the same device twice. Editing a trigger should show its saved values and save them back unchanged unless I alter them, because otherwise alarms silently lose their configuration.

The edit path of this trigger page is built on a constructor that receives the device as `value`. It sets up `devicedatalist`, sets `isModay`, loads login data and fills `dev_list`. It never stores `value` into `dev_model`, though. On save, the non-point branch calls `devicedatalist.Add(dev_model)` with a null entry. That constructor also never fetches the liaison list, so `lvw_liaison` stays empty in edit mode. I'll assign `dev_model = value` there and call `HttpClientHelper.GetLiaisonList`. On success it binds `data.Value` to `lvw_liaison`, and on failure it shows `data.Message` through `IMessage.ShortAlert`, the same pattern the page probably uses elsewhere.

When the page fills its fields from `dev_alarm`, it indexes `arraucondication[0]` and `[1]` without checking the length. A condition without both bounds throws. `lbl_condition` is never set either, so the user can't see the saved condition. I'll set `lbl_condition.Text` from `dev_alarm.Condition` and only fill `entry_a`/`entry_b` when the array has more than one element. For `AlarmRuleUserId`, a plain `Split(',')` keeps empty pieces, so an empty string or trailing comma creates empty ids. Those ids then feed the loop that builds `GetLiaisonModels`. Using `StringSplitOptions.RemoveEmptyEntries` drops them.

The bound-wiping comes from `ValueDispose`. When the text splits on `/` into more than one part, it rebuilds the condition string and clears `entry_a` and `entry_b` if `lbl_condition.Text` is null or differs from the rebuilt value. That makes sense when the user picks a new condition from the popup. But the save path calls the same method to compute `entry_condition`. In edit mode the label holds the stored condition, which need not equal the rebuilt string, so the bounds get nulled right before saving. I could set the label so it matches exactly, but the formats are fragile. An optional `keepBounds` parameter, defaulting to false, is clearer. It keeps every existing caller's behaviour, and the save path passes true to skip the reset.

Two aliasing problems remain. In the point list selection handler, `temp_data = dev_list` shares one list, so whatever the loop changes in `temp_data` also changes `dev_list`, corrupting it across selections. Copying into a new `List<DeviceData>` avoids that. The fill-from-alarm code also assigns `temp_data = dev_list`, and that probably deserves a look too, but I'll keep this change focused. On save, I'll only add `dev_model` if it's non-null and no entry with the same `DeviceId` already exists. That way a repeated save, or a device already in the list, doesn't produce duplicates.

Tests should open an existing trigger with a two-bound condition and check that both entries and the label are populated. Saving without edits should keep the bounds. A single-part condition should not crash. A recipient string with a trailing comma should produce no empty contact. The contact list should load in edit mode. Saving twice should leave one copy of the device. Picking a new condition from the popup should still clear the bounds as before.